When the player holds the same object in both hands and walks into a portal whose sister is in another room, the carried object is gathered twice for teleporting. The object should be carried through once, just as a one-handed carry is. The existing one-handed portal test should also cover the two-handed case.

GetAllGripObjects builds a list of everything a creature holds and, recursively, what held creatures hold, so that the carrier and its load teleport together. Its doc comment openly admits the list can contain duplicates. A gun held in both grasps is therefore listed twice, and whatever walks that list probably moves or re-adds the gun twice when the player crosses into the sister's room. I would rather fix this at the source by returning output.Distinct() as a list, and update the comment to say an object held twice is listed once. The other option is patching each consumer to skip repeats, and any caller that forgets would bring the bug back.

For the test, I'm turning the existing fact into a theory with a bothHands flag. When the flag is true, it puts a second Creature.Grasp on the gun at index 1 and calls gun.Grabbed with it before walking right. The same assertions should then hold, so both the one-handed and two-handed paths pin that the gun arrives in the other room with the player.